Two feed bugs need fixing. If the server is unreachable when the app launches, tapping refresh after the server comes back should load the categories (Mixed, Animals, Doctors, School) and the normal 20 stories, and today it does not. Also, after a search, visiting Settings and coming back should keep the search results exactly as they were, instead of rebuilding the feed from them again.

In MainPage the categories field starts out null and is probably filled only when the first category request succeeds. If the server is down at launch, the page is left with a null list, and the refresh path probably trips over it before it ever asks the server again. Starting the field as an empty list means "no categories yet" is an ordinary state that refresh can recover from. I prefer that to adding null checks at every place that uses categories. I still need to check that nothing treats an empty list as "already loaded".

The search problem is in the appearing handler. Whenever SearchStoryPage.Stories is non-null, it clears the feed and uses that list as bufferStories. Stories is never reset, so every later return to the page, from Settings for example, runs this again. The list is shared, so it has probably been used up already and the feed comes back wrong. Setting SearchStoryPage.Stories to null right after taking it makes the results apply once. A later search still sets the property again, so new results keep working.

For tests, one should stop the server, start the session, then start the server and tap refresh, checking the category label text and that 20 stories load. The search test should go to Settings and back twice and check that there is still one story containing "bulldozer". The search test also needs an explicit s.Start(), probably because of how Session now sets up startup.